In the decimal GetIncrement extension, the local variable that holds the value's fractional part is named wholePart. A comment has to warn readers that the name means the opposite of what it holds. The double overload also stores its result in a temporary just to return it. The code should be made readable by renaming and simplifying it, with no change in behaviour.

Right now GetIncrement(decimal) takes the absolute value and calls GetFractionalPart on it. It stores that result in a variable called wholePart, which is misleading. If that part is greater than 0, it goes through the Increments below 1 in descending order and returns the first one whose Decimal.Remainder, rounded to 26 places, is zero. Otherwise it falls through to a step of 1. The comment saying "despite the name" exists only to make up for the bad name.

I will rename the variable to fractionalPart in its declaration, in the greater-than-zero check, and in the Remainder call. I will keep only the useful half of the comment, the part about whole numbers getting a step of 1. In the double overload I will return the converted increment directly instead of going through newValue. The try/catch fallback stays the same. Both variables are locals, so no callers are affected. Existing tests should keep passing unchanged. A check that values like 0.5, 0.25, a whole number, and the 0.123 fallback case still give the same increments would confirm that nothing changed.